The ActiveX wrapper for the MSVidCtl video control only exposes some of the control's events. Consumers cannot handle state changes, mouse up/move/down, or key up from the hosted video control the way they already handle key presses. I want these events surfaced through the wrapper with typed event arguments, so that applications can react to playback state and user input on the video surface.

In the AxMSVidCtlLib namespace, each COM event from _IMSVidCtlEvents gets three things: a delegate type such as _IMSVidCtlEvents_KeyPressEventHandler taking the sender and a matching event-args class, an event on the Ax control, and a method on AxMSVidCtlEventMulticaster that receives the COM callback and raises the managed event. StateChange, MouseUp, MouseMove, MouseDown and KeyUp probably lack this plumbing, so there is nothing for a client to subscribe to. I'm following the existing KeyPress pattern for each one, not a single generic handler. That keeps the signatures strongly typed and consistent with what callers already use.

The delegates for the five events go next to the KeyPress handler. Each one references a matching args class: _IMSVidCtlEvents_StateChangeEvent, MouseUpEvent, MouseMoveEvent, MouseDownEvent and KeyUpEvent. Those classes need to exist or be added, and their fields must mirror the COM parameters, such as button, shift and coordinates for the mouse events and the previous and current state for StateChange. I still need to check the exact parameter lists in the interop interface. The multicaster then needs methods that build these args and raise the matching events on the parent control, and the control needs the public events themselves. A test should fire each COM callback on the multicaster and assert that a subscribed handler runs with the parameters passed through unchanged. It should also check that the callback is harmless when no handler is attached.